Several forms test classes each carry their own private copies of the same small helpers: finding a control by name, reading one of the program's resource strings, finding an item's position on a menu, sending a key press to a form, and copying the shipped service type files into place. The copies have already started to drift in their wording and shape. This test class should use one shared set of those helpers instead of its own, so that a fix or change to any of them applies to every forms test. The tests themselves should behave exactly as before.

This test class defines its own WM_KEYDOWN constant and a Press that builds a key-down Message for the form's handle and passes it to PreProcessMessage. It also has its own recursive Find<T> over child controls, IndexOfItem that reflects into Ui.Menu's private m_items field and compares each item's Text, Text that reads a static property off Product.Resources.Strings, and InstallServiceTypes. Its InstallServiceTypes works out the repository root by going up three directories from its own CallerFilePath, copies every file from 001_Product/ServiceTypes into ServiceType.SERVICE_TYPE_DIRECTORY, and clears SpecialLists.ServiceTypeOptions. The other forms test classes hold near-identical versions of the same code, and that duplication is what I want gone.

I am moving these into one internal static class, FormHelpers, and bringing it in here with using static. That way every call site keeps its unqualified name (Press, Find, Text, IndexOfItem, InstallServiceTypes), and none of the test bodies have to change. The local copies must actually be deleted, not just left alongside the import. A method declared in the class is found before a using-static import, so a leftover copy would quietly win, and the two versions could drift apart again without anyone noticing. Once IndexOfItem is gone, nothing here uses IEnumerable, so System.Collections can go too.

The other classes are also switching to a shared Keypad class for their Step, On, When and step runner. I am not doing that here. This class's Step has no ready condition, and its Key builds a Step from a form name and a delegate directly, so its keypad region has a different shape. Key stays as it is and now simply calls the shared Press. Folding this runner into Keypad can come later, once the two are confirmed to behave the same.

The one change in behaviour worth checking is InstallServiceTypes. The shared version finds the source folder through RepositoryFile, whose CallerFilePath default is filled in from the helper's own source file, not from this test file. Going up three directories therefore only lands on the same repository root if the helper file sits at the same depth as the test classes did. I need to confirm that before relying on it. The shared version also probably still clears SpecialLists.ServiceTypeOptions after copying the files, and I should make sure it does. Otherwise a list cached by an earlier test would survive into the next one.

No new test is needed, because nothing is meant to change. The existing forms tests are the check. In particular, the ones that call InstallServiceTypes should still find the shipped service type files. The ones that assert on Text("Yes") and press menu keys through IndexOfItem and Press should pass unchanged. That shows the shared helpers resolve and behave exactly as the local copies did.